Screens that let a user pick a target system have no way to list the systems already configured for a given connector type. For a custom connector, that list must also be limited to the add-in's assembly. Callers need the systems' ids and descriptions so they can offer the right choices without building their own queries.

This class already answers questions about connector types, and a companion change turns a connector name string into a ConnectorType. The name maps to either a built-in eSystemTypeEnum value with no Assembly, or to eCustomConnector with Assembly set to the add-in's file name. What is missing is the step from that ConnectorType to the SystemConnector rows stored for it. I will add a static lookup that queries SystemConnector through HibernateQuery on SessionBuilderFactory.CurrentBuilder. It keeps rows whose ConnectorType equals SystemConnectorType and whose CustomAssembly equals Assembly, and returns id to description. The entity property is spelled Descrption, which is odd, but I have to use it as it is.

Matching on both fields matters because custom connectors all share eCustomConnector and differ only by assembly. For built-in types Assembly is probably null, so I need to check how the LINQ provider translates a comparison with a null value. If it emits "= null" instead of "is null", built-in types would come back empty. ToDictionary also assumes ids are unique, which they should be. Tests should check three things. A built-in type returns only its own systems. A custom type returns only systems for its assembly. Another assembly's systems are excluded.